The deeds page no longer builds against the rest of the view code. The progress lookup for each deed and the "done / total" header call things that no longer match. The page should compile again and look the same: progress capped at each deed's goal, two deeds to a row, and the count on one right-aligned line.

Each deed row gets its progress from Content.DeedValue(d) and caps it with Mathf.Min at d.goal, so an overshoot like 12 of 10 reads as 10. The deed value lookup probably now takes two more parameters, presumably some run or context arguments. I have not confirmed what they mean. This page shows standing progress outside any run, so I pass null for both. I could add a one-argument overload in Content instead, but I would rather keep a single signature. I still need to confirm that DeedValue handles both being null.

The header line builds deedCount through hg(..., ref top), but this class has no hg that fits that call. I will add a thin member with that exact shape that forwards to OneLine, moving the anchor after the pin point. The ref argument is never written, only read and passed on by value. I keep it anyway so the existing call site stays as it is. I also need to check OneLine's parameter order. A test should pin the capped count and the "done / total" text.